The main form crashes when the surrounding-ground grid has a row whose cells are left empty. This happens when a user adds a row and never fills it in, or never picks a suction type or permeability type from the dropdowns. The input check should report these cells as missing numbers instead of throwing. Saving should still work when the type columns are left unselected.

Separately, cancelling the "save as" dialog during save or execute currently carries on with no project path. Cancelling should do nothing at all.

The validation loop over dgvLL calls Value.ToString() directly on cells 1 through 6 and cell 9. For a row the user has added but not filled in, Value is null, so the loop throws a NullReferenceException before that row's error text builds up. The same is true when the form builds the material list. Cells 7 and 8 are combo columns for the suction type ("礫質土", "砂質土", "細粒土") and the Kr type ("礫・砂質土", "細粒土"). When nothing is chosen their Value is null, and the comparisons there throw in the same way.

The fix is to use Value?.ToString() in the validation loop and in the type-column comparisons. For the TryParse calls, a null string simply makes TryParse return false. That sends control into the existing branch that adds, for example, "周辺地盤N行目の深度には数字を入力してください。", which is exactly the message the user should see. I could have added an explicit null check ahead of each parse. The null-conditional keeps each condition on one line and reuses the current messages, so I prefer it.

For the type columns, a null string never equals any of the literals, so no branch runs. TypeofSaction and TypeofKr then keep whatever value the material object starts with. I expect that default to be 1 for suction, and a test should assert it rather than me assuming it. Another option would be to treat an empty selection as a validation error. The intent is that saving with unselected types is allowed, so falling through to the default is the intended behaviour. The numeric cells 5 and 6 in the material-building code still use a bare ToString. That code probably only runs after validation has rejected empty numeric cells, but it is worth a look.

The second problem is in the three save/execute paths. When _projectPath is empty, they show a SaveFileDialog and assign sfd.FileName only if the result is OK. There is no else branch, so after a cancel the code goes on to call Path.GetFileName on an empty path and tries to save or run. I will add an else that returns in each of the three places, so a cancel leaves the form untouched and _projectPath stays "".

The other files changing alongside this one make it easier to verify. The input-motion reader now resolves relative names against the input_motion folder. The project loader no longer flags an explicit False in the representative-position settings as a false setting. Neither one affects this file.

The tests should pin down several things:
- Saving a grid that includes a row with null type cells produces three materials sorted by depth, and that row's TypeofSaction comes out as 1.
- Check() on a form with a second row that has only the checkbox and unit weight returns false without throwing.
- That Check() message includes "周辺地盤2行目の深度には数字を入力してください。" and "周辺地盤2行目の分割数には数字を入力してください。".
- Closing the save dialog during btnExecute_Click leaves _projectPath as "" and does nothing else.